Every stage with a door word lock builds the same lock by hand: the spot, its close-up, the open and error lamps, the hidden input box and the OK button. The copies are drifting apart. Each lock should come from one shared definition so stages stay consistent and easy to maintain.

This stage builds its lock inline, as stages 8, 12 and 13 do. It calls Spot(3, "TenkeySS", "st10_tenkey"), opens a close-up on the same name with the "_ss" suffix, and places four widgets. The open and error lamps get their "_off" sprite names, and the input box is made inactive. The only real difference between stages 8 and 10 is the sprite prefix. Stages 12 and 13 also place the widgets at other coordinates and sizes. Because the copies are duplicated, any fix to one has to be repeated by hand in the others.

I am adding one method on Stage that takes the sprite prefix and returns a tuple in the order the managers store the pieces. Each stage can then fill all five fields with a single deconstructing assignment. The tuple means the method needs no knowledge of each manager type. The shared layout is the one stages 8 and 10 use, so stages 12 and 13 will change position. Their close-ups need a visual check. A test should confirm that the input box starts inactive, both lamps start on their "_off" sprites, and the close-up name comes from the prefix.